The save-game manager still refers to the blueprint and application-data persistence types by their old names, BlueprintInfo_DAO and ApplicationSaveGame_DAO. Those classes are being renamed elsewhere in the project, so the manager no longer compiles and cannot load, register, look up or replace blueprint and application save data. The manager should use the new type names everywhere it dispatches on these types. Loading, registration, lookup by type or ID, and replacement of persistent data must keep behaving exactly as they do today.

ManagerSaveGame chooses where each kind of persistent data lives by checking its runtime or generic type. LoadGame_GenericInfo is called once per DAO type when the game loads. The add method routes an incoming Data_Persistent into a list with `is` checks. Two lookup methods, GetPersistentByID and the index-based one using FindIndex, compare typeof(T_Data) against each DAO type and return the matching list entry or singleton field. A replace method assigns newData to fields such as persistent_PlayerInfo and persistent_ApplicationData. In every one of these places the blueprint type is written as BlueprintInfo_DAO and the application-data type as ApplicationSaveGame_DAO.

The blueprint DAO is now Blueprint_DAO and the application-data DAO is DAO_ApplicationData, so each old reference has to follow. I'm keeping this a plain rename: same branches, same backing collections, and the persistent_BlueprintInfo and persistent_ApplicationData fields keep their names. I could refactor the typeof chains into a dictionary keyed by Type, but that would mix a behavioural change into what should be a mechanical update, so I won't.

The risk is partial coverage. Because dispatch compares typeof and uses `is`, a reference I miss either fails to compile, if the old class is gone, or, if some alias or leftover class still exists, silently falls through to the else branches. Those branches probably log an error or return null. I need to check every site in this file: the load call, the add routing, both getters, and the replace method. The ApplicationData comparison appears in several places, so each one has to move. Outside this file, any callers that pass the old type names as generic arguments, plus the class definitions themselves, still need a look. If the serialized save format embeds type names, existing save files may also be affected. That needs checking before I assume old saves load.

A test should save and then load a game containing blueprint and application data. It should confirm that GetPersistentByID returns the stored DAO_ApplicationData instance, and that the index-based lookup with Blueprint_DAO returns the entry from persistent_BlueprintInfo. It should also check that replacing DAO_ApplicationData updates persistent_ApplicationData, and that none of these paths hit an error branch.